When `LateLookAt` computes the roll correction and the target up and current up vectors are almost parallel, floating-point rounding can push their dot product slightly outside the valid range. The roll angle then becomes NaN and corrupts the rotation. The angle should always be a valid number.

The roll correction takes the dot product of `up` and `curUp`, both meant to be unit vectors, and passes it to `Math.Acos` to get an angle. It then converts that to degrees and builds a quaternion around `targetDir`. `up` is normalized explicitly, and `curUp` comes from rotating `Vector3.up` by `q`. Small rounding errors can still give a dot product such as 1.0000001 or -1.0000001. `Acos` returns NaN for those inputs, and the NaN spreads through `AngleAxis` into the final rotation. The existing comment already notes this risk but does nothing about it.

The smallest fix is to clamp the dot to the range -1 to 1 with `Mathf.Clamp` before calling `Acos`. That keeps the formula as it is and leaves valid inputs unchanged. Re-normalizing `curUp` would not guarantee the bound, so clamping is the better choice. I will update the comment to say the value is clamped. A test should feed in vectors whose dot slightly exceeds 1 or -1 and check that the result is 0° or 180° rather than NaN.